Talking to the board leaves things behind. Every command opens two HID handles and never closes them, so after a few commands, or when another downloader instance runs, the device can stay busy. The firmware update path leaves both image files open. It also reboots the board even when writing one of the images failed, which can start a half-written application. The hex dump is also hard to use, because each 16-byte line is labelled with its row number, not its address. Each command should release the device when it finishes, and the files should be closed after reading. The board should only restart once both images are written. Dump lines should show real byte offsets.

The hex dump loop prints a label whenever j is a multiple of 16. The label is built from i, which counts rows, so the line that holds bytes 0x20-0x2F reads 0x00000002. The method already takes an offset parameter and never uses it. I want the label to be the address of the first byte on that line, which is offset plus i times 16. With offset 0, that line then reads 0x00000020. The format string and the red colouring stay as they are.

The two command routines follow the same pattern. They call HT_FindHidFirstDevice to fill pdwDeviceHandle[0] and use that handle for HT_WriteUSB and HT_GetInputReport. They also store the result of HT_OpenDeviceI in pdwDeviceHandle[1], which is never read. Every return path leaves both handles open. That fits the symptom where the device stays claimed, and the new test that starts a second downloader while a first one is open probably depends on it. I could drop the HT_OpenDeviceI call, but I don't know what side effect the library relies on. I keep the call and just release what it returns.

The routines have many early returns nested inside if/else, so putting a close call before each one would be easy to get wrong. I wrap the existing body in try/finally and call HT_CloseDevice in the finally, once per handle, each guarded by a non-zero check. The outer else that returned false when handle 0 is zero goes away. The finally still runs on that path, so it now has to close handle 1. To keep every path returning a value, I add an explicit else returning false when the reply byte pData[1] is not 0x4F. One thing still needs a look: whether both calls can ever return the same handle value. If they can, closing it twice could be a problem.

The update routine opens d:\AP.bin with a BinaryReader. It then reassigns fs and ss to d:\Ver.bin, so the first stream is never closed, and neither is the second. I close each reader right after ReadBytes, which also closes the underlying FileStream. This matches what the sibling files do with br.Close() and fs.Close(). Exceptions during the read would still skip the close.

The same routine programs the version image and then the application image, and ignores the results of both programMCUFlash calls. It then always sends sendCmd(0x04, 0x00, 0x00, 0x00) to restart. A failed erase or write therefore still reboots into whatever is in flash. programMCUFlash returns a bool, so I return early if either call fails and only send the restart when both succeeded. The order stays the same: the version image first, then the application at srcAddr + fileLen. Other files in this change correct how the erase end is rounded, what address the write sends, and how progress is reported. Those fixes make the success value here worth trusting, but they live elsewhere.

Tests should check a few things. The dump label for the third line at offset 0 should be 0x00000020, and a non-zero offset should shift every label by that amount. After a command completes, whether it succeeds, gets a bad reply, or fails to write, a fresh open of the device should succeed, so no handle is left open. When flashing either image fails, the restart command must not be sent. Both input files should be free to delete or rewrite after the update routine returns.